When a lane reports an error, the front desk operator gets no alert. Only the lane's status panel changes, so errors are easy to miss. Each new lane error should appear right away as a visible notification with the error's title and message, so the operator can act on it.

Right now each view panel covers two lanes. In the loop that builds the panels, I subscribe to `OnStatusChanged` on lane `i` and, if it exists, on lane `i+1`. The handler casts the sender to `LaneStatus` and calls `SetStatus` on `_lstViewPanels[status.Index/2]`. `LaneStatus` also has an `OnNewError` event that carries a `LaneError`, but nothing listens to it, so errors never reach the operator.

I'll subscribe one handler to `OnNewError` in the same two places, so both lanes of each panel are covered, including the null check on the second lane. The handler opens a `NotificationWindow` built from `e.Title` and `e.Message`. The event probably fires off the UI thread, so I go through `Application.Current.Dispatcher.BeginInvoke` rather than opening the window directly, and the lane isn't blocked while the window opens. A test should check that raising `OnNewError` on either lane of a panel opens exactly one notification with that title and message.